The options form fills its label texts with Revit category names: the fabrication hangers and containment categories in the contained-elements label, and the link category in the linked-models label. These labels should show the categories' proper display names, using the same category-name lookup the rest of the project uses. That keeps the wording on the form consistent with how these categories are named elsewhere.

Right now the form's setup code builds ContainedElementsLabelControl.Text by formatting its resource text with a line break and the names of OST_FabricationHangers and OST_FabricationContainment, joined with ", ". It builds LinkedModelsLabelControl.Text from the name of OST_RvtLinks. Both calls go through a GetName extension on BuiltInCategory. I want both calls to use GetCategoryName instead, since that is the category-name helper the labels should rely on. I should check what GetCategoryName returns for these three categories, including the fabrication ones, so the labels do not end up showing a raw enum identifier or an empty string.

This is a narrow swap and I'm not touching the format strings. The contained-elements label still takes two arguments, a line break at {0} and the joined names at {1}. The linked-models label still takes the category name at {0}, as the comments note. If GetName has no other callers after this, it may be worth removing, but I'll search for other users first. A test, or at least a manual check of the form, should confirm that the fabrication categories and the link category come out as readable names. It should also confirm that the resource texts still format without a FormatException.